This layout code builds zero-sized results and starting values by spelling out a fresh zero width and height each time. That is noisy and doesn't match the named empty size used for this elsewhere. The code should say "empty size" plainly, with behaviour unchanged.

Three places currently build a zero size with new FmSize(0, 0). Two are the starting values of biggestNumCircleCombination and biggestObjectSize in the method that loops from 1 to numObjects, which returns 0 when numObjects is zero or negative. The third is the early return when numRows or numColumns is zero or negative. The intent in all three is "no size yet", and FmSize.Empty says that directly. I prefer it over a local helper or constant because the type already names the concept. Nothing else in the project needs to change for this.

Before switching, I need to confirm that FmSize.Empty really has width and height of zero. If FmSize is a mutable class, I also need to check that neither accumulator is changed in place. Otherwise a shared Empty instance could be corrupted. If it is a value type, that risk does not arise. Tests should check that a zero or negative numObjects still gives 0 rows, and that a zero or negative row or column count still returns a size equal to zero by zero.